Several parts of the Main form are broken or unfinished. With the sine rule selected, the angle A input stays hidden, so sine-rule answers cannot use it. The cosine rule's angle calculation gives wrong results when the angle is obtuse: sides 6, 3, 4 for AngleX should give 117 degrees, and 3, 4, 5 must still give 37. The built-in calculator is also mostly dead. Equals, plus, minus, divide, sin, cos and tan do nothing, and multiply only half works. The form should handle all of these correctly. Inverse trig, with answers in degrees, should work when the inverse box is ticked.

I'll start with the sine rule. The handler that switches the form to sine-rule mode removes "Area" from ComboBox1 and relabels Label6 and Label4 to Sin<A> and Sin<B>. It never makes NumericUpDown2, the angle A input, visible. I'll tie its visibility to SineRadio.Checked in that same handler, so it follows the radio button instead of being forced on. A test should check that NumericUpDown2.Visible is true after SineRadio is checked.

For the cosine rule's angle, the routine builds DIVIDEND as x² minus (y² + z²). A negative dividend is flipped with DIVIDEND / -1, then divided by DIVISOR2, which is 2 * (AreaDivision * Division), and the result goes to Math.Acos. The rule needs (y² + z² − x²) / 2yz with its sign intact. That sign is what separates acute angles from obtuse ones. The current sign handling does not deliver it for every case. I'll negate the quotient when computing DIV2 and reword the comment so it describes what both branches do to the dividend. I still need to trace the whole block, including the branch beyond the If, for 3, 4, 5 giving 37 degrees and for 6, 3, 4 giving 117. The sign is easy to get backwards twice, and the acute example in the comment has to stay true.

The calculator panel is a set of empty handlers. Equals_Click, Sin_Click, Cos_Click and Tan_Click have no bodies, and the btnMinus handler is empty. btnPlus and btnDiv have no handlers at all. btnMult_Click stores Numerator and writes it with the operator caption into CStore, but it neither records which operation is pending nor clears Display for the second operand. I'll follow the pattern btnMult already starts for every operator: parse Display into Numerator, echo it into CStore, set a flag for the operator, and clear Display. Equals then parses the second number, applies whichever flag is set, and resets all four flags, so a stale operator can't leak into the next calculation.

I'm choosing four Boolean flags over a single pending-operator field. They sit naturally beside the existing Numerator and CStore approach and keep each button handler trivial. The flags PlusClick, MinusClick, MultClick and DivClick need to be declared as class-level fields if they don't exist yet. For trig, Sin, Cos and Tan work in degrees. When InverseTick is checked they return the arcsine, arccosine or arctangent converted back to degrees. That relies on ToRadians and ToDegrees helpers, which I need to confirm exist or add.

There are edge cases I'm not guarding against here. Pressing an operator or Equals with an empty Display makes Double.Parse throw. Dividing by zero yields Infinity rather than an error. Asin and Acos outside −1 to 1 give NaN, and tan of 90 degrees gives a huge finite number. Pressing Equals with no operator pending leaves Display untouched and just resets the flags, which is reasonable.

Tests should drive the real form through its controls. With CosineRadio checked, AngleX for 3, 4, 5 should give "37 degrees" and for 6, 3, 4 "117 degrees". The side subjects should still come out at 5 for a right angle, within a tiny tolerance, because the full Decimal is shown. For the sine rule, the angle input should be visible, and each subject should solve with angle A set. Calculator checks, such as operator then Equals and sin/asin round trips, would also be worth adding.